Place state checks in the honor screen compare occupy and openStore against bare 0. The same flags, and values such as sex codes and item IDs, are tested with literals across the codebase. Readers must guess what each number means, and changing a value later is risky. The checks should use shared named values.

In the honor screen, two loops treat a place as unmet. The first is over places with canAttack > 0. It fails when the DbPlace is missing or its occupy equals 0. The second is over places with canSelling > 0. It fails when the DbPlace is missing or its openStore equals 0. In either case occupyAll or ableSelling becomes false and the place name goes into tipText. The literal 0 means "not occupied" or "no store." That meaning is not stated, and other screens like PlaceDetailPC and MapSC compare against 0 and 1 in their own ways.

I'll switch these comparisons to the shared constants in WORDS, Place_occupy_no and Place_Open_store_no. That matches how the other screens are being moved. It keeps the logic as it is: a null place still counts as unmet, and the operator precedence of the condition doesn't change. A test should confirm that a place with occupy or openStore at the "no" value still gets listed in tipText, and a missing DbPlace still clears the flag.